The duration-formatting helpers in the model build a DateTime from the duration's hours that is never read. It is dead code that clutters the methods and probably raises an unused-variable warning. I want it gone, with the formatted strings unchanged.

Both formatting methods build `dt` from `duration.Minutes` so they can pad minutes to two digits with "mm". Each also builds `dt2` from `duration.Hours`, and nothing reads it. It is not just harmless clutter, because the constructor still runs. For a negative duration with a nonzero hours part, `duration.Hours` is negative and that constructor would throw. So dropping it takes away one place that can throw, but `dt` is still built from `duration.Minutes` as before. I won't claim this changes how negative durations behave overall.

I'm deleting the variable rather than putting it to use. The hours part of the output already comes from other code in each method, so `dt2` was never needed. The branch on `duration.Hours == 0 && duration.Days == 0` and its " mins" and " minutes" suffixes stay as they are. The same tidy-up goes to other files: inlining single-use locals in `GetStart`/`GetEnd`, dropping a redundant using, and removing an unneeded cast. A test should pin the exact strings for a minutes-only duration and for one with hours and days, in both methods.